The wage improvement base data print form has a problem in the nutrition-management check. The line that takes the first four characters of the facility number to compare with the city code probably does not compile, because String has no Left member. That blocks the build and the whole check. It needs to build and run the same comparison.

The condition builds a code from the first four characters of SHISETSU_NO plus "0" and compares it with strCityCd. It also requires SHISETSU_SBT to be "01", the target month from dtpTaisyouYMD to be 202004 or later, and EIYOUKANRI_KSN to be "1". The prefix is taken with .ToString.Left(4). System.String has no Left method, and unless some extension supplies one, this will not compile. The intended logic itself is fine. Only the way the prefix is taken is wrong.

I'll call Strings.Left(value, 4) from the VB runtime. I'll qualify it on purpose: inside a Form, a bare Left resolves to the control's Left position property, not the string function. I'm not using Substring(0, 4), because it throws when the string is shorter than four characters. Strings.Left just returns the whole string, which then fails the comparison quietly. A test should confirm that a matching facility meeting all four conditions enters the branch, and that a short or empty facility number does not throw.